In the hidden-object games, the colliders for the chosen objects are enabled using each object's translated word. That key depends on the language, so the right objects may not become tappable. Enabling should use the object's stable hiddenObjectName across every game that does this.

Right now the selection loop in LevelEightGameThree logs each chosen object's translatedWord and then passes that same translatedWord to gameController.EnableCollider. That ties collider lookup to localized text. When the translated word doesn't match what EnableCollider searches for, the chosen object stays untappable. When two objects translate to the same word, both get enabled. The HiddenObject component already carries hiddenObjectName, and that is the stable identifier to key on. I'll pass hiddenObjectName instead and keep the Debug.Log on translatedWord, since the log is for reading and doesn't drive any behaviour.

The same call pattern repeats in many level scripts, including LevelOneGameTwo, the LevelThree games and LevelTenGameOne. They all need the same switch, along with their comments. Names shared across the left and right copies still let either copy be tapped, and that is intended. I probably need to check that EnableCollider compares against hiddenObjectName. A test should pin that only the picked objects, matched by name, end up with enabled colliders.